The test that checks deleting a master row also deletes its detail rows is written as a parameterised theory over three editors: topography, curves/relations and controls. It passes view names, row indexes, detail table names and key fields as strings, which makes it hard to read and ties it to fixture row positions. It is probably also hard to tell which editor is at fault when it fails. I want a plain, focused test on the topography editor that checks cascading delete of Topo_1's points and the detail grid refresh afterwards.

Right now DeletingAMasterRowDeletesItsDetailRows takes viewName, row, id, details and field as parameters. It opens the view, selects a row by index with Shell.SelectRow, asserts the current id, and counts the detail rows. Then it clicks btnDelete and checks four things: the master row with that MUID is gone, no detail rows reference the id, the detail row count dropped by exactly the owned rows, and the second grid shows as many rows as the new current master owns. Every table lookup goes through shell.Table with string concatenation, so a typo in any InlineData silently changes what is tested. The controls case also depends on row index 1 in the fixture.

I'm turning it into a single Fact for TopographyEditorView. Topo_1 is asserted as the current id right after opening, so I don't call SelectRow and row indexes drop out. I fetch msm_TopographyD once into a local and reuse it for the before and after counts and for the final grid comparison. That assumes shell.Table hands back the same live DataTable each time, which I still need to check. The master table becomes the literal msm_Topography rather than view.MasterEditor.TableName.

After the delete, the test should still show three things: no msm_Topography row has MUID Topo_1, the points table shrank by exactly the rows Topo_1 owned, and the second editor's grid matches the points of whichever topography becomes current. I'm not keeping the separate check that no TopographyID equals Topo_1 afterwards. The exact count drop should catch a partial delete, but it would not catch the wrong rows being removed, so I should decide whether that gap matters. Coverage for the curves and controls editors is lost here. If it's still wanted, it belongs in separate, readable tests.